The CC-Link accessor code that talks to the MELSEC data link library is cluttered with explicit `(int)` casts on the device address wherever it is passed to `MdReceiveEx`, `MdSendEx`, `MdDevSetEx` and `MdDevRstEx`, or used to work out the bit offset in the M/SM areas. There is also a channel-close result that is stored and never read. This noise triggers analyzer hints and hides what the calls actually do. The code should be tidied so these warnings go away, with communication behaviour left exactly as it is.

Every read and write path in this accessor locks `Accessor.Mdfunc32Lock` and calls `Mdfunc32.MdReceiveEx` or `MdSendEx` with device code 24. Each call passes `(int)address.Address`. Sibling accessors cast the same way. In the M/SM conversion, `BitLocation` is taken as the address modulo 16, and that remainder is then subtracted from the address. The close path assigns the result of `MdClose` to `close_result`, which nothing reads afterwards.

The casts are probably redundant: the `Address` property looks like it is already an `int` and matches the library's parameter type. If so, each cast does nothing and only draws a "redundant cast" hint. I will check the property's declared type before removing them. If it turned out to be `long` or `uint`, dropping the cast would either fail to compile or pick a different overload, and then a quiet truncation would be the real concern. Assuming it is `int`, I will remove the casts everywhere the address is used in these accessors. That means the four data-link calls here, plus the `RegisterAddress` construction, the M/SM bit-split math and the set/reset and send calls elsewhere, so the style stays consistent.

For the close call, I will keep the call to `MdClose` and simply discard the unused variable. Logging or acting on the return value would change behaviour, which is beyond a cleanup.

Nothing at runtime should change. Existing read and write tests, including an M-area address that is not a multiple of 16, should still produce the same `BitLocation` and base address and the same results.